In the tool list grid, the position column labels each row as "#3()" where it should read "#3". The trailing parentheses are just noise. The same cell also gives editors no way to reorder or remove tools. Users who may edit need to move a tool up or down and delete it from the row itself, with a confirmation before removal. Read-only users should still see only the position.

The item label renderer builds its text as "#" plus the position plus "()", so position 3 comes out as "#3()". The fix is simply to drop the parentheses. The comment above it still describes the "()" wrapping, so I should probably bring it in line. The closure that holds safeToolLists, item and i currently has only its constructor. Nothing in it yet produces the cell content, so I'll give it an Invoke that renders the row.

The layout is a flex div with items centred. The label goes inside a MudText, using the typography and inline-style attribute renderers. Only when canEdit is true does it append the move-up button, the move-down button and a small DeleteBtn. The move-down button gets safeToolLists as well, presumably to know where the list ends. The delete action is a ToolListAsyncAction bound to the list number, API, toolLists and item. The boolean passed to DeleteBtn is, I think, what turns on the confirmation step, but I should check its parameter. Sequence numbers are threaded from each renderer's return value, so the indices stay ordered regardless of which buttons appear.

I'm reusing the existing renderers rather than inlining buttons, so the up/down logic stays in one place. Tests should pin down the "#3" text for position 3. They should also check that a read-only user gets only the label, while an editor gets all three controls. Edge cases worth covering are moving the first item up and the last item down, which likely belong to the button renderers themselves.